When a REST client sends JSON null for a nested member such as Encabezado or Datos in SDTEntradaWebSincronizar, the setter throws instead of accepting the request. The request should be accepted, and an explicit null should be treated the same as a member that was left out. The same holds for the other SDT REST wrappers.

Today the Encabezado and Datos setters on SdtSDTEntradaWebSincronizar_RESTInterface assign value.sdt straight into sdt.gxTpr_Encabezado and sdt.gxTpr_Datos. When the deserializer passes null for a JSON null, reading .sdt throws, and the existing comment already says this. I want null to leave the stored member untouched, which is how an absent member behaves. I'm not storing null in the inner member, because the getters wrap sdt.gxTpr_Encabezado in a new REST interface, and that probably expects a non-null object.

The same unguarded pattern runs through the sibling REST interfaces for the other SDTs. That includes collection setters that call value.LoadCollection, such as Errores and Empresa, and those need the same guard. I'll update the comments that describe the throw. A test should deserialize a payload with "Encabezado": null and check that no exception is raised, that the existing header stays, and that a non-null value is still stored by reference.